Buying a discounted good from the recharge activity shop charges the wrong amount. The buy window shows one total, but the gold taken after the purchase is worked out another way that ignores the good's discount. Players can be over- or under-charged and see a price that does not match what they pay. The amount deducted should equal the discounted total shown in the buy window, for any discount and for buying more than one unit.

In `RechargeDiscountGoods`, the deduction is `(Price / 10) * count`, a fixed division by ten that never reads the good's discount. The buy window's total comes from a different calculation. The two only agree for some discount values, which is probably why the current test passes: its goods all use a discount byte of 100 and it buys a single unit. I'll change the deduction to `GetDiscountPrice() * count`. The class already has this method, so the charge is then computed by the same rule as the displayed price. A second hand-written formula that could drift again is what caused the bug, so I don't want to add one.

I'll also keep multiplying by `count`, since buying several units is exactly where a per-unit error grows. I should check that `GetDiscountPrice` returns a per-unit price and not an already multiplied total, or the charge would be counted twice. The prop grant through `UpdateProp(PropSid, count)` and the call to `UpdateSource` stay as they are.

The test has to make the two calculations disagree. I'll set the discount byte to 50 so the fixed division and the real discount give different numbers. I'll raise the per-good field on the first good from 1 to 2 so the add button can take it to two units. The test then clicks `m_addBtn`, asserts that `m_useBtn` reads "200", buys, and waits until the prop count is up by two. It asserts that gold ends at 600, which means exactly the shown 200 was taken, and it removes the two props afterwards so later tests are not affected.